When a product's ICMS record has no credit rate stored in aliquotaAplicadaCalcCred, building an invoice item wipes out any credit rate the item already has. The item should keep its existing credit rate unless the product actually provides one, so emitted notes do not lose it.

Right now, in the block that copies the product's ProdutosICMS fields onto item_, aliquotaAplicadaCalculoCreditoICMS is assigned straight from aliquotaAplicadaCalcCred. That assignment is unconditional, and the use of ?? implies aliquotaAplicadaCalcCred is nullable. So when the product has no credit rate, whatever the item held before is replaced with null. Comments in sibling code say some of these assignments run after a three-character branch that sets the credit rate. There, that earlier value is silently thrown away.

I'll use a null-coalescing fallback to the item's current value instead of wrapping the whole copy in a condition. That keeps the line aligned with its neighbours, and it matches the same edit in the other invoice builders, which all have this copy. I'll leave the other ICMS fields alone for now. A test should cover two cases: a product with a null credit rate leaves a pre-set item value intact, and a non-null rate still overwrites it.